The timeline's clip context menus and commands cannot ask this helper class about a clip's state, so each caller would need to dig into tracks and effects by itself. The menus need to know which clips are selected across all tracks, and whether a clip plays its video or its audio. They need its current aspect (fit or crop) and alpha handling, and which 360-degree effect it carries, if any. Commands that look assets up in the database also need the id under which a clip's effect or transition is stored. These queries should live in one place, so menu check states and lookups stay consistent.

This static helper class already maps a clip to its database asset and builds a track index list from the selection, returning whether anything was found. It has nothing that answers the per-clip questions the menus ask. Those are routing, formatter modes, which panorama effect is applied, and the database id of an effect or transition. The sequence model is gaining simple DoEditAction and CanDoEditAction overloads and new events for showing asset info and editing transitions. So the menu and command side is being wired up, and it needs these queries to decide enabled and checked states.

For the selection, I want one overload taking the sequence and filling two parallel lists, a track index and a clip index per selected clip, in track order and then clip order. It returns false when nothing is selected, like the existing helper. A track can come back null from GetTrack, so the inner loop guards on that rather than throwing.

The routing checks are bit tests of GetClipRouting against SourceCategories.Video and SourceCategories.Audio. A clip routed to both reports true for both. The formatter checks compare GetFormatterScalerMode with Fit and Fill, and GetFormatterAlphaMode with AlwaysKeep, NeverKeep and AutoGenerate. I could leave callers to compare the enums inline. Named predicates read better in menu bindings, though, and keep the mapping from menu item to mode in one spot. The two small getters stay public for callers that want the raw mode.

For the 360-degree effects, the menus' effect patterns name each effect by its operator GUID. So I keep those seven GUIDs as private constants and compare them with the operator id of the clip's panorama effect. A clip holds at most one such effect, so a single GetClipPanoramaEffect lookup and one comparison are enough. There is no need to scan the effect list or match by name. A missing effect or a missing property must yield false, not a null dereference. GetEffectGuid follows the same path and returns Guid.Empty when there is no effect or property. It reads the property keyed by the effect's own Categories. Whether GetProperty accepts a combined category mask, for an effect flagged for both video and audio, still needs a look. The effect object elsewhere picks just Video or Audio. For transitions I read the SourceCategories.COMPOSITE property, matching the morphing check. That check now also reads COMPOSITE instead of the effect-id category. Empty GUID again stands for no transition.

Elsewhere, callers that walked tracks by hand for these states should switch to the helpers. The enum renames going on alongside (Video and Audio instead of the old Avir and Aaud names, FadeIn and FadeOut, the new edit action names) mean the whole set must compile together. I also need to check that SourceCategories.Video and Audio are the names the routing flags really use.

A test should select clips on two tracks, including an empty or missing track, and check that both lists line up in order and the result is true. With no selection the result must be false and both lists empty. Routing tests should cover video only, audio only and both. Scaler tests need Fit and Fill to be mutually exclusive, and each alpha mode should light exactly one predicate. For panorama, a clip with the dual-fisheye-to-equirectangular effect must match only that predicate. A clip without a panorama effect must match none. GetEffectGuid and GetTransitionGuid should return Guid.Empty for null input and the operator GUID otherwise.